Passing an ordering expression to the Cosmos DB service's item queries, such as ordering customers by Age descending, has no effect: results always come back ordered by the server timestamp. A caller-supplied ordering should be honoured. Timestamp ordering should stay only as the fallback when no ordering is given.

In both query paths of CosmosDbService<T>, the code checks whether orderQuery is empty or order is OrderType.Unordered. If either holds, it overwrites orderPredicate with a lambda over _ts. A caller who passes OrderType.Desc with c => c.Age but no orderQuery hits the empty-orderQuery branch, and their predicate is silently discarded. The comment even says so. I will make the fallback apply only when orderPredicate is null. Keeping the existing condition alongside it keeps the _ts default when no predicate is given and orderQuery is empty or order is Unordered. I change both places, around line 241 and the one near line 398, so the two paths agree. I'll also update the comment to match the new rule.

Tests should pin both sides. A default query with no predicate still returns items newest first by _ts. An explicit Age predicate with Desc returns ages in descending order. The textual "Name desc" path must not change. _ts has one-second resolution, so the seed delays between inserts. The seed also inserts ages out of order, so a timestamp order can't pass for an age order by accident.